When a lot on an incoming document needs an egg producer code, the allocation detail dialog should let the user enter a new one right there. The code has to be checked before it is accepted: an invalid code such as "2PT1234567" is refused with a "Código de produtor inválido" message. A valid code is normalised to upper case, set on the lot, and kept on the document's supplier as a laying house, saved to the database. That way the same producer does not have to be typed in again next time.

The allocation detail dialog already handles lots whose lot type marks the egg producer code as `PropertyRequirement.Required`. What I need to pin down is the flow for adding a new code from the plus button next to the field. The case that matters is an incoming document with a supplier, a raw egg product tracked by lot, and an egg production system of code 1. I think the check should probably tie the code to the product's production system. "2PT1234567" should fail while "1pt7654321" passes, though the exact rule is still worth a look in the validation code. Entering the code in lower case must be accepted and upper-cased before it is stored.

The test I am adding opens the dialog with that setup and clicks the plus button. It types the bad code into the last dialog's input and confirms. Then it waits for the snackbar text, so I know the nested dialog stays open on failure. Next it replaces the input with the good code and confirms, and checks three things. The lot carries "1PT7654321". The in-memory supplier has exactly one `SupplierLayingHouses` entry with that code. Reloading the supplier through `ISupplierService.FindByIdAsync` with `SupplierUtil.Includes` shows the same single laying house. That last check is what proves the code really reaches the database and not just the object graph.

The supplier is added to the test database first so it has an `Id` to reload by. Keeping this in the existing dialog test class lets me reuse its `Open` helper and `_unit`. I expect the page's own quantity dialogs to be exercised separately in the document line component tests.